Every partial service-client class (MainReport, Admin, Transactions, MISReport, Masters and others) carries its own identical private helper for shutting down a proxy. The copies could drift apart. There should be one shared way to close or abort a proxy, used by every client.

Today MainReportSrvClient has a private static CloseProxy. If the client's state is Faulted, it calls Abort and returns. Otherwise it tries Close and falls back to Abort on a CommunicationException or TimeoutException. The same body is repeated in AdminSrvClient, TransactionsSrvClient, MISReportSrvClient and MastersSrvClient, changed only by the parameter type. In each class, the finally block that follows a call on a proxy from ServiceFactory uses it. Every client is a ClientBase, so one helper that takes the shared base (or ICommunicationObject) can serve them all. ServiceFactory already hands out these proxies, so it is the natural home for closing them too.

I'll delete the per-class copies and point each finally at BelmeRa.ServiceFactory.CloseProxy. I use the fully qualified name so that nothing resolves to a stale local copy. The shared version must keep the same checks: abort when faulted, catch only those two exception types, and let anything else propagate. The other clients not open yet still need the same edit. A test should pin down three cases: a faulted proxy is aborted and never closed, a healthy proxy is closed, and a Close that throws CommunicationException or TimeoutException ends in Abort.